DOFloat picks its starting value by taking only the digits in the label's text. As a result, "¥3.50元" starts counting at 350 rather than 3.5, and labels with decimals or prefix/suffix text jump to the wrong number. The tween should start from the number the label actually shows.

Right now DOFloat sets startValue from GetInt(target.text). As the comment says, that keeps only the digits, so "x1,200" becomes 1200 and "3.50" becomes 350. Any decimal label is therefore off by powers of ten, and the first frame jumps. The method already receives startContent and endContent, so the text the label displays can be reversed cleanly. I strip startContent if the text starts with it and endContent if it ends with it. Then I parse what remains with float.TryParse, using NumberStyles.Float and InvariantCulture, so that "." is read as the decimal point whatever the locale. If parsing fails, startValue stays 0. The null-target early return and capturing startValue when the tween is created both stay as they are.

Tests need updating. A coins label reading "¥3.50元", tweened to 0, should show two-decimal values between 0.01 and 3.49 midway and end at "¥0.00元". Those tests call DOFloat without the trailing 0 argument, so that overload or default probably needs checking.